When the user settings fail to load, MaxTo shows a message saying it will try to resume without them. It should then really keep running on default values rather than being left with no settings object. The regions tests that re-read saved settings from storage must keep working.

Today the private UserSettings constructor calls Reload itself. GetInstance assigns instance only after the constructor returns, so a load that throws leaves instance null. The ArgumentNullException handler in the main form shows its message, but Settings probably stays unset, and later reads such as Settings.AlternativeProfileKey would fail. My plan is to make the constructor empty and have GetInstance call Reload only after storing the new object in instance. Then a failed load leaves an empty instance in place, and the handler can assign Settings = UserSettings.GetInstance() to get defaults. The FirstRunTime check still runs after Reload.

The regions tests have a Reread helper that builds a fresh UserSettings through Activator.CreateInstance. It does this to check what was written to storage, and it relied on the constructor loading. Now that the constructor no longer loads, the helper has to call Reload on the new object before returning it. Without that, every reread would come back empty and the assertions on saved values would silently compare against nothing. This also needs Reload to be reachable from the tests, which still needs a check. I keep using reflection rather than GetInstance because the singleton would return the cached object instead of re-reading storage. The existing tests that save and then reread should keep proving that values round-trip.